The default native WBS fields are given column positions starting at 0. This collides with the leading columns of the expanded sheet. Those fields really live from column 26 onward. Their default formatting should place them there, so columns are laid out and read in the right place.

In GetDefaultFields, the make lambda increments a counter n from -1 and uses it for both NumericID and Formatting.ColumnPosition. The first native field, WBS_Item, therefore lands at column position 0, the next at 1, and so on. In the expanded sheet those low columns are not where the native fields sit; they start at column 26. Any code that relies on ColumnPosition to locate or render a field would point at the wrong column.

I keep NumericID as the zero-based n, since it is an identifier rather than a layout position. I change only the column to 26 plus n. Deriving it from the same counter keeps the fields contiguous and in list order. I update the summary so the 26 offset is documented. I still need to check whether callers subtract or add their own offset to ColumnPosition, because that would double-shift. A test should assert that the first default field has ColumnPosition 26 and NumericID 0, and that positions increase by one.